Colouring in the sleep journal grid doesn't behave properly. Suspended and hibernated rows should get their tinted background, and turning the colour option off should bring back the plain background. The grid should look the way the option and the saved setting say it should.

The cell formatting handler in the grid picks a back colour for each cell. Suspended entries get LightGreen or Tan depending on rightSide, hibernating ones get LightGreen or LightPink, everything else gets LightGray, and the non-coloured branch gets the grid's BackgroundColor. But it writes each colour to cell.Style.BackColor. In a CellFormatting handler, the style actually used for painting is e.CellStyle. Writing to cell.Style changes the cell's stored style while it is being formatted, which probably triggers more invalidation. It also means what gets painted depends on timing rather than on the current formatting pass.

The fix is to assign e.CellStyle.BackColor in all four branches and leave the branch logic as it is. Setting e.FormattingApplied stays in the coloured branch. The test should call OnCellFormatting with fresh event args and read e.CellStyle.BackColor, not cell.Style. It should check the plain colour with the option off, the tints with it on, and that the colour persists after a restart.